The UI still lacks localized text for a few things. There is no translated label for the dates when settings were sent to or installed on the ballasts. There is no text saying that settings went to all lamps. There is also no message telling the user that the application will keep running without the Ecobox device connected. These strings are needed in Slovak, English, Russian and Czech, with Slovak as the fallback, so every language shows consistent wording.

This localization class already exposes one method per UI string. Most methods switch on the language name ("Slovak", "English", "Russian", "Czech") and fall back to Slovak in the default branch. I'll follow that same pattern and add three getters at the end of the class: one for the sent/installation dates label, one for the "sent to all lamps" text, and one for the continue-without-device message. Adding a resource-file scheme instead would break consistency with the hundreds of existing methods. The English wording uses "Installation dates" and "Installed to all ballasts", which matches the ballast terminology used elsewhere.

For the device message I'll concatenate the existing deviceName field rather than hard-code "Ecobox". That way the product name stays defined in one place. I should check how deviceName is initialized, because an empty value would produce odd sentences. The forms that show these labels and the fallback path when the device isn't connected probably need wiring up separately. A test should check each language's exact text, check that an unknown language returns the Slovak text, and check that the message contains deviceName.